Concurrent calls to Web_StatDraftQuery.Exec can run the stored procedure with another request's billid, tablename or vchnumber, because the parameter array lives in a shared static field. Each request must get results for its own arguments, even under load.

Today Exec calls SetParameters, which fills the static parameters field, and then passes that same field to RunProdtable. Between those two steps another thread can call SetParameters and replace the array, so the first request runs the stored procedure "Web_StatDraftQuery" with the wrong values. The doc comment on the field already admits this.

The smallest fix is a private static lock object. I hold it around SetParameters and copy the field into a local. The database call then runs outside the lock with that local array. This keeps the slow query from serializing every caller, and it keeps SetParameters and the field's signature unchanged. I need to check that SetParameters builds a new array each call and does not mutate a shared one in place. If it reused one, the local copy would still race. Other code that touches parameters probably needs a look too. A test should fire many concurrent Exec calls with distinct arguments and assert that each result matches its own inputs.